When total income stays below the contribution ceiling, the SV2019 health/care insurance calculation charges only pension contributions. Supplementary pensions (LAK/VBEZ), wages, self-employment income and other income are then left uncharged, so contributions come out too low. All of these incomes should be charged in full in that case.

In the SV2019 calculation, the else branch for income within the ceiling only sets bRente from berechneBeitraegeRente(). bLAK, PVMBGBeitragAN and PVMBGBeitragAG are only filled on the other paths. Here they keep whatever value they had before, which is probably zero. Once the branch has been reached, there is no reason to cap anything, because everything fits under the ceiling. I charge LAK plus VBEZ through berechneBeitraegeVBEZ with the GKV ceiling. For SVBrutto plus Arbeitseinkommen I apply the general GKV rate plus the Zusatzbeitrag. For Sonstige I apply the reduced rate plus the Zusatzbeitrag. I round each part separately with roundDefault, the same way the other branches do, so the sums match to the cent.

The same gap exists in the other years' and the care-insurance calculators. Those get the matching fix: SV2014 has no Zusatzbeitrag, and the care-insurance variants use the care rate plus, when the Pflegezuschlag flag is set, the childless surcharge. A test should use incomes just under the ceiling. It should check that each income type contributes its full rounded amount, and that at or above the ceiling the capped path is unchanged.